The scaling code in EKScaleMultiple is hard to read. Its loop counters are named num, num2 and num3, and the temporary array built when the transforms list grows is just called array. Please rename these to names that say what they mean, so the method is easier to maintain and review. Behaviour must stay exactly the same.

The method records a base scale for each entry in transforms. When scales is non-empty but shorter than transforms, it builds a longer array. That array keeps the existing scales entries and fills the new slots from each transform's current localScale. When scales is null, it fills a fresh array from localScale. It then sets each transform's localScale to its recorded base times scale, up to the smaller of the two lengths. The logic is fine, but the counters num, num2 and num3 and the temporary array hide what each loop does. Because each loop has its own scope, a single i works for all three. The temporary array gets a name that says it is the grown copy, grownScales.

This is a rename only. The loop bounds, the reverse iteration, the i < scales.Length split, and the Mathf.Min clamp must stay the same. Nothing outside the method should depend on local names, so nothing else needs to change. An existing test, if there is one, should still pass as is. It is worth checking that growing scales keeps the old entries and fills new ones from localScale, and that repeated calls do not compound the scale.